In the Individual Address Book, when I add an address book and press OK while the account database stops answering, the dialog does not handle the failure. The exception from reading the device's accounts escapes the OK handler and goes to the program's general error handling. I don't get a clear message, and the dialog's state is lost. I want OK to show the read failure as a message, the way the accounting list button already does, and to leave the dialog open so I can retry or cancel. A UI test should cover this.

Today `buttonOK_Click` in the add-address-book dialog calls `AddOnlyAccountsThatExistsInDevice` once `CheckRequiredAssemblies` passes. That method reads the device account list on every call, and its own comment says any exception reaches the caller uncaught. So if the account database is unreachable, the exception leaves the click handler. On a real mouse click it lands in the thread-exception handler. The dialog fix itself is small: catch around that call, set `DialogResult` to `None`, show `ex.Message` and return. Most of the work is a harness scenario that reproduces the failure reliably.

The scenario, "accountsread", follows the user's path as a small step machine. It selects the first device row in the workbench and opens Individual Address Book through the menu item with ID "IndividualAddressBook". I show and then hide the owner dropdown first, probably so the item is realised before `PerformClick`. It then waits for the book list with no `LoadingWindow` showing, clicks `toolStripButtonAddAddressBook`, and waits for `EditIndvAddForm` to be visible. The hard part is making the account read fail only at OK. I force the static constructor of `AccountInfoMemoryDB` to run while the real server still answers, so the database is opened once. I fill `tbIndvAddName` and queue the OK click. Then I bind a `TcpListener` on loopback port 0, save the current `Firebird_Port`, point the variable at the listener's port, and stop the listener. The connection the OK handler makes probably picks up that now-closed port, which gives a network error rather than a hang or a wrong-database read.

OK has to be clicked through a new `MouseClick` helper instead of the existing `Press`. `Press` only does `BeginInvoke(PerformClick)`, so an exception escaping the handler would not travel the way it does on a real click. `MouseClick` catches it and passes it to `Application.OnThreadException`. Without the fix, the test then sees what a user sees, not a harness crash.

After OK, step 3 waits for a `MessageBoxForm`, giving up once the wait counter passes 20. It restores `Firebird_Port` right away, before anything else, so later steps and other tests use the real server. It records the message read from the private `msgbox_text` field and closes the box. If no box appears, it returns and the missing entry fails the assertion. Step 4 records whether the dialog is still visible and cancels it. Step 5 waits for the dialog to be gone with no loading window and closes the book list. Step 6 ends when the book list is closed. The saved port is kept in a new `databasePort` field. It may be null if the variable was unset, and restoring null simply removes it again.

The test pins down two things. The shown message contains "Unable to complete network request", and the dialog is still open after the message is dismissed. It also saves and restores `Firebird_Port` in a `finally`, so a failing run cannot leave the process pointing at a closed port.